Level 2's civvie evacuation has no end-to-end test. We want one that plays level 2 twice. In the first run, the player keeps shooting zombies until the level ends. Every civvie should reach an exit, the 0/3 to 2/3 counter should be seen, and the level should show LEVEL COMPLETE with a score and save its prefs key. In the second run, the player does nothing, and the level should end in EVAC FAILED.

Level 2 is generated by the Scenes helper. Right now it gets the same ZombieCreator position, (0,0,30), as levels 1 and 6. It also gets the patrol-style exits at x=±12, even though its civvies flee rather than patrol. With that layout I don't expect civvies to get clear of the zombies in either run. I'll pass a spawn position into Creators so level 2 can put its zombies at (4,0,26). I'll also give fleeing civvies their own exit set, 17 or 18 m away, because GetExit never picks the nearest exit. Patrolling levels keep their current exits. GameTest also has to reset LevelInfo.lastCivvieName, so that static state doesn't carry over from one Start to the next.

In the test, each loop runs 1.5 s and collects every on-screen string that ends in "/3". Then it looks at the first zombie that still has a Collider and clicks "A" to fire at it. The collider check skips corpses. A 120 s guard stops the loop from hanging. The test checks exactly the set {0/3, 1/3, 2/3}, which pins down the progress display. After that it runs a second, idle round and expects EVAC FAILED.